Tests cannot yet set up the game's tutorial and ability-pickup pieces without a hand-made scene. I want to place each of these in code. One is a tutorial area that opens its explain popup the first time the player walks in. Another is a set of per-form hints over an area. Another is a set of hints tied to a skill. The last is an area that grants an ability, a weapon or everything. Separately, when a tutorial opens, the player keeps sliding, and she should stand still until it is closed.

This helper class already builds menu pages and areas from code through an `Area<T>` helper, plus `Scenes.Inactive`, `Menus.UI` and `Scenes.Wire`. The tutorial pieces have no such builder. To place one, a test would have to repeat every wiring step itself: the canvas script, the hidden popup, the explain box and its text paths, the finder flags and the `TutorialScript` link. I'd rather keep that knowledge in one place, next to the other page and area builders.

For the tutorial, I build the canvas root inactive. I add a `Canvas` and a `TutorialCanvasScript`, create a "Popup" UI child and hide it. I put a `UI_Tuto_ExplainBox` on it with the given `TutoNo` and the `PlateUI/jsonPlate…` text paths. I call `Scenes.Wire` and only then activate the root, so its startup code sees filled fields. The trigger is a `PlayerFinderSimple` from `Area<T>` with `isTutorialFinder` set and a `TutorialScript` pointing at the canvas. I activate it last. `Area<T>` probably hands back an inactive object, so every builder ends with `SetActive(true)`.

The other builders are thinner. Form hints use a full `PlayerFinder`, and `Scenes.Wire` probably fills the per-form objects like `Tutorial_Areum` and `Tutorial_Aide`. Skill hints take `n_Skill` and get `count` plain child objects as the `obj` entries. The ability area just sets `n_GetAbility`, `b_isWeapon` and `b_GetAll`. I return the component in each case so tests can reach its fields.

`TutorialScript` sets `b_isPopUp` but leaves the player's velocity alone, so she drifts while the popup is up. It needs a `_Mover.StopMoving()` call next to that flag, and its header comment should say it stops her.

The tests should pin these things down. Entering the area opens the popup once, sets `b_isPopUp`, and shows the title and sub-explain text of entry 0. Holding right does not move her. Pressing Z closes the popup and clears the flag, and walking on does not reopen it. Form hints stay off until the Spirit ability is enabled. After that they follow the current form and hide once she leaves the area. A dash area enables ability 9, `b_CanDash` and both hint objects. A weapon area with number 3 enables weapon 3 but not ability 3.